Wwise short IDs are opaque numbers today. When audio debug logging is on, a logged ID can't be matched back to the event, group or key name it came from. Logs and queries need an ID to show its original name, falling back to the number when none is known, plus a signed-integer form.

Right now WwiseShortID.Create hashes a name into a uint and keeps only that value, so the name is gone once the ID exists. The query keys in WwiseEncoding (Group, SwitchGroup, Parameter, Speech, True and so on) are all built through Create. That makes Create the one place where every name passes. I'll keep a static map from hash to name and fill it there. I'll use a ConcurrentDictionary because IDs are probably created from static initialisers and possibly from other threads. TryAdd keeps the first name if two names collide on the same hash. StringValue then looks the value up and falls back to the number written out. That fallback covers IDs built straight from a uint and the None value.

IntValue is a plain unchecked cast, so hashes above int.MaxValue come out negative. That is presumably what int-typed call sites expect. A test should pin down several things. StringValue should return the name for a created ID. It should return the decimal number for an ID never made through Create. IntValue should keep the bit pattern of Value.